Variable names in the spawn-point request and response handling make the code hard to follow. The entity that carries the outgoing request is called `reqComp`. The loop over incoming responses names the response component `spawPointRequest` and the entity `entRequest`. These names don't match what the things are. This is a pure readability cleanup: behaviour, RPC flow and the assigned spawn number must stay exactly as they are.

In the part being renamed, the client system does two things. It creates an entity through the command buffer, gives it a `SpawnPointRequest` carrying `Game.Instance.playerTeam` plus a `SendRpcCommandRequest`, and sets `requestSended` so this happens only once. It then iterates entities that have both `ReceiveRpcCommandRequest` and `SpawnPointResponse`, copies `spawnPointId` into `playerSpawn.spawnNumber`, and destroys the entity. The problem is only the names. `reqComp` is an entity, not a component. The response is misleadingly called `spawPointRequest` (with a typo), and the received entity is called `entRequest`. Someone reading the loop could easily assume it handles requests rather than responses.

I'll rename them to `requestEntity`, `receiveRpc`, `spawnPointResponse` and `responseEntity`. Those match the naming in the server-side responder and the other RPC systems I'm tidying in the same pass. I'm deliberately leaving the type and system names alone, including `RequestSpawPoint` and `requestSended`. Renaming them would touch references elsewhere and widen the change beyond local identifiers. No behaviour changes, so there is nothing new to test. The check is that the project compiles and that a client still receives and applies its spawn point once.